The sprite list editor chooses between the generated and the hand-made sprite lists by checking whether the select mode's numeric value is zero. That only works while GENERATED stays the first value of the selection-mode enum, and it makes the code hard to read. Several names also mislead: the drawing routine for the middle-click menu is named after a right-click menu, a tag box colour variable has a throwaway name, and the shared clipboard helper has an awkward name. I want the editor to say what it means by name, with no change in behaviour.

Right now the editor decides between CurrentSpriteList.expandedSprites and CurrentSpriteList.sprites in many places by casting selectMode, or the mode parameter, to int and comparing it with 0. That happens in UpdateList, in the guard that returns early when the current index is past its list's end, when picking currentspriteinfo, in both places that set LastSelectedSprite on Escape and Enter, in the draw call that chooses between SpriteTypes.Auto and Custom, and in CheckSprites and the export routine. The comments even say "Enum value 0 uses the generated list", which is the giveaway: the code relies on GENERATED having the value zero. Other code in the same file already compares directly with SpriteSelectionMode.HAND_CREATED, so the file mixes two styles.

The fix is to compare with SpriteSelectionMode.GENERATED by name everywhere. I could compare against HAND_CREATED and swap the branches, but "== 0" and "!= 0" map exactly onto "== GENERATED" and "!= GENERATED". Keeping that mapping means any third enum value, if one exists or gets added, still falls into the hand-made branch as it does today. The tag toggle on T becomes "!= GENERATED", which is the same rule. I need to confirm GENERATED really is the zero-valued member before relying on this. The comments point to it, but the enum declaration lives elsewhere and I should look at it.

In the Ctrl+E export path, the ternary that picks between GENERATED and HAND_CREATED is already of type SpriteSelectionMode. The outer cast to SpriteSelectionMode does nothing, so I can drop it.

The renames come next. DrawRightClickMenuOptions is the drawing counterpart of MiddleClickMenuUpdate, and it is only called when showingMiddleClickMenu is true. Its name should be DrawMiddleClickMenuOptions, and both call sites and the summary on the update method that says "Must mirror ..." need to follow. The local clicky in the tag panel becomes tagBoxColor. GameStateEnterName.clipboardThing becomes clipboard. That field belongs to another class, so the declaration and every other reference across the project have to be renamed together, or the build breaks. I'll search the solution for clipboardThing and for DrawRightClickMenuOptions to catch any uses outside this file.

As for edge cases, the early-return guard keeps its exact shape. In GENERATED mode it still checks both a negative index and the upper bound. In hand-made mode it checks only the upper bound, as before. I'm not tightening that here, because this is meant to be a pure clarity change. The export log line formats mode with {0}, so it prints the enum name, and that output is unchanged.

For testing, behaviour should be identical. The most useful guard is a small assertion that (int)SpriteSelectionMode.GENERATED == 0. If that holds, the name-based checks match the old numeric ones exactly, and the assertion also documents the assumption while any remaining code still depends on it. Beyond that, I'll check by hand that switching modes shows the right list, that Ctrl+C still copies the index, that the middle-click menu still draws and responds, and that T only toggles tagging in hand-made mode.